The help menu in FMain, with its tutorial video entries and local guide entries, builds each link by joining the JSON "key" value straight into a URL string. That relies on implicit or late-bound conversion, which breaks as the project is tightened to stricter compile rules. The links should build with explicit conversions and still produce exactly the same addresses as they do today.

Both help loops walk JObject entries, from listavideo for the videos and listavideoLocali for the guides. Each one builds a URL with the & operator from a literal prefix, el("key") and the lowercased MMain.SiglaProgramma. The indexer returns a JToken, not a String. Today the concatenation only compiles because VB converts that object implicitly or through late binding, and stricter settings reject it. Other files are being tightened the same way: a typed For Each over schema arrays, a fully qualified System.IO.File and System.Windows.Forms.Timer. So I want the conversion at each site to be explicit.

I'll call .ToString on the token. For a string JValue this probably gives the raw text with no quotes, so the URL should stay the same. One edge case needs a look. If an entry has no "key", the indexer returns Nothing, and .ToString would throw where the old late-bound concatenation probably just inserted an empty string. I'm leaving el("description") as it is for now, though it may need the same treatment later. A test should check that a sample entry yields the exact video URL and the exact guide URL, including the system parameter.